The scheduler provider works when hosted behind the web service provider, but in any other host (for example a standalone service) fetching the document provider, a session, or the current user never returns and crashes the process with a stack overflow. These lookups should work in every host, using the regular service provider when the web one is absent.

In the scheduler provider, the document provider getter, GetSession and GetCurrentUser each cast _serviceProvider to WebServiceProvider and delegate to it when the cast works. When it fails, the fallback branch calls the same member again with the same arguments. GetSession and GetCurrentUser call themselves, and the getter returns DocumentProvider, which is probably the property itself. Nothing stops the recursion, so any host that does not supply a WebServiceProvider ends in a stack overflow.

The fallback needs to point at a different object. I try _serviceProvider as a ServiceProvider first. If that cast also fails, I use ServiceProvider.Instance, so a caller that was never given a provider still gets the shared one and not a null reference. This keeps the existing cast-and-branch pattern in all three members and leaves the web path unchanged. I still need to check that ServiceProvider exposes DocumentProvider, GetSession and GetCurrentUser with these signatures. A test should build the scheduler provider with a plain ServiceProvider and with no provider at all, then confirm that each of the three lookups returns and defers to that provider or to the instance.